When the app loads its settings, the stored user PIN is read from the setup data twice: once to check whether it exists and once to assign it. It should be read a single time, so the check and the assignment always use the same value and no lookup is wasted.

Right now the startup code calls LoadDataFromSetup.getSetupData("APP_USER_PIN") inside the null check. If the result isn't null, it calls getSetupData again to assign RadiosStructure.APP_USER_PIN. I haven't checked what getSetupData costs; it may hit storage each time. Either way, the second call repeats work, and in principle it could return something different from the value that passed the check. Reading the value once into a local and reusing it removes both problems. This also matches the single-read pattern the neighbouring flags like APP_ADULT_WARNING already follow.

The behaviour stays the same. A null result leaves APP_USER_PIN at whatever value it already had. An empty string still counts as non-null and gets assigned, exactly as before. Nothing else needs to change. A test should cover two cases. A stored PIN should end up in APP_USER_PIN. A missing key should leave the existing default untouched.